The highlight list code in this reader view keeps its filtered and sorted highlight query in a variable called isFiltered. The name reads like a yes/no flag, but it actually holds the sequence of highlights that the list is built from. That misleads anyone reading or changing the filter and sort logic. The same mismatch appears in both places that build the list. I want the variable named for what it holds, consistently in both places, so the two copies stay easy to compare. Behaviour must stay exactly the same. This belongs to a wider effort to replace vague local names across the reader views.

Two methods in this view build the highlight list the same way. One is loadHighlightListData, and the other is a second method whose comment says it follows the same rules and is kept in step with it. Each starts with a query over SaveHighlightViewModel.Instance.SavehighlightArrColl that keeps type "H" entries. Each then replaces that query with one of two branches. With color_code "nocolor" it filters by the search box text; otherwise it filters by highlight_color. It then orders by descending highlightId when HighlightSort.SelectedIndex is 0, or by ascending pageNum otherwise. Finally it copies the result into highlightData. The local variable holding all of this is called isFiltered.

The problem is only the name. "isFiltered" suggests a boolean, so a reader scanning a line like "foreach (EpubHighlightModel result in isFiltered)" has to stop and work out that it is a sequence. Because the two methods are meant to mirror each other, the fix has to be applied to both. If only one is renamed, the copies drift apart textually and comparing them gets harder. I'll use filteredHighlights, which says what the sequence contains and that it has passed through the filter.

I considered going further, such as pulling the shared filter and sort into one helper so the two methods can't diverge. The code itself invites that, given the "kept in step" comment. But that is a structural change with its own risk, since one copy runs partly off the UI thread and then dispatches. The task here is naming only. A pure rename keeps the review trivial and the behaviour provably unchanged. The same reasoning applies to the first query, which is always overwritten by one of the branches, and to the string comparison style in the predicates. I leave all of that exactly as it is rather than mixing other edits into a rename.

The rename is type-safe. The variable is declared with var from a Where call, so its type is an IEnumerable of EpubHighlightModel. The later OrderBy and OrderByDescending results are assignable back to it, and nothing about that changes with the name. The one thing to check is that filteredHighlights doesn't already exist in either method's scope or shadow a field. It probably doesn't, but I'll confirm in each method before building. Lambdas inside the queries use x and c, so they won't collide.

The same sweep touches other views with matching intent. In the PDF view, Asc becomes sorted and obj becomes readInitCommand. In another view, loadBookmarkThumb's parameter s, loop variable r and local fbd become bookmarks, bookmark and thumb. Elsewhere, the chapter-offset loops use pageTotal and pagesBefore in place of j, i and same, and a search placeholder TextBlock gets a descriptive name. Those are separate edits; for this file I only need both occurrences renamed and any comments that mention the old name updated. None of the comments here mention isFiltered, so none need changing.

Testing should confirm nothing moved. The project has to compile. After that, a check should pin down that the highlight list comes out identical for each case: with the search box empty and non-empty under "nocolor", with a specific colour selected, and with each of the two sort indexes. It should also confirm that both methods produce the same ordering for the same inputs, because that equivalence is what the shared naming is meant to make obvious.